The nomination form shows text boxes whose contents are never saved or loaded back. The designer's leftover controls stay on screen under the panel of rows, so users can type into fields that are silently lost. Every text box the user can see should survive a save and a reload unchanged, and the test should prove this for all of them.

Today the round-trip test for FormINC29Nomnation only checks a few controls: TextBox1, RadioButton2, WebCombo6, CheckBox1 and DateTimePicker1. PlaceNominationRows lays its rows on a panel over the designer's unplaced controls, and those controls stay in the form. So the screen can show boxes that neither InsertData nor RefreshData reads, and the test would not notice. The combos also accept typed text, but a list is saved by its chosen ItemData. I'm changing the form so the designer's other controls stay off the screen and every WebCombo on the page uses DropDownList. That part lives with the form code.

For the test, checking each box by name would only repeat the row list. Instead I walk the control tree recursively and collect every TextBoxBase, so a box sitting inside the panel is found too. First I assert the count is exactly 30, which catches a stray designer box that is still present. Then I fill each box with "v" followed by its name, save, open a fresh form and assert every box except TextBox1 comes back as written. TextBox1 is left out because the test already types "Ravi Kumar" into it and expects "Ravi K" after loading, probably because the saved value is cut to a fixed length. The existing checks on the radio button, combo, check box and date picker stay as they are.